The password check's result type now calls its success value "Passed" rather than "OK". The check in the plugin's UI still compares against the old name, so it no longer builds against the new result type. Only a passed check should let the user continue. Every other result should still show an error. The encryption choice dialog relies on this check.

Right now the check calls passwordCallback(password, out pwdMessage). If the password is found in the body, it shows a fixed resource text in an error MessageBox and returns false, and the subject case works the same way. Any other result that is not CheckResult.OK goes to ShowErrorDialog, with the callback's pwdMessage and the INVALID_PWD caption, and also returns false. This is probably UiControlHelper.CheckPassword, which SelectEncryptionMethods.Confirm calls before it closes the dialog.

The success member of the result type is now Passed. I could keep OK as an alias in the enum, but then success would have two names. "OK" also reads like MessageBoxButtons.OK and DialogResult.OK, which sit a few lines away. So I only change the success comparison and the comment that mentions it. The order of the special cases stays as it is.

Other places that still use CheckResult.OK, such as the passphrase checks that produce the result, need a look. A test should pin down three things. A good password such as "Zebra7Lion" passes. A password found in the body gets the fixed text. Any other failure shows the callback's own message.